On the event ranking screen, opened from an event top such as the endless dungeon, the All-time and Daily toggles are always forced to All-time while the screen is still opening. They do not follow the ranking type the scene actually holds. Because they are set before the panel's in animation has run, their state may not stick either. The toggles should match the current type once the panel is on screen. The whole flow also needs test coverage: showing a page, paging, moving the rank border, and switching to an empty daily ranking.

Today the opening coroutine waits, then calls m_rank.SetToggleAllTime(true) and m_rank.SetToggleDaily(false). It then runs ShowPage() to completion, calls m_rank.In() and re-enables touch with SetPermitBtnTouch(true). So the toggles get a hard-coded All-time state that ignores m_type. That state is applied before the panel has animated in. The toggles probably only keep their state once the in animation has put them on, so anything set earlier can be lost or overwritten.

I will drop the early hard-coded calls. After m_rank.In() I wait until m_rank.IsOn() reports true, and then yield two more frames. Only then do I call SetType(m_type), and after that re-enable touch. Routing the state through SetType keeps a single source of truth for the toggles. Setting them again by hand would repeat the same mistake whenever the type is daily. I could move the two explicit calls after In() instead, but they would still hard-code All-time. The two extra frames are there to let the toggles settle after IsOn. I should check whether SetType only updates the toggles or also requests data. If it requests data, the first page could be fetched a second time, and the test's check on the last command would not catch that.

Touch has to stay disabled until SetType has run, so a tap cannot land on a toggle mid-animation. That ordering holds because SetPermitBtnTouch(true) stays last. The wait on IsOn could hang if the panel never comes on. That seems unlikely, since In() is called just before it.

The test opens the endless dungeon top and taps m_RankBtn, then waits for the rank panel. It checks that the last command is /quiz/event/inf_dngn_rank and that the first row shows name "Ren", points "15" and turns "88". It also checks that a fifth row exists and that the counter reads "1/10". After m_NextPage, the counter should read "2/10" and Order should be 11. Two taps on m_AddRank should give "1/10" and then "10/10". Finally it queues an empty reply and taps m_DailyRank. The type should become daily with the counter at "1/1", there should be no first row, and ev_announce should show "No one is ranked yet."